The car sound controller still wraps StartingPitch in explicit float casts when it sets the audio pitch in Start and when it compares the pitch during the pitch-down branch. The code should read naturally without these casts while engine pitch behaves exactly as it does now.

In Start, CarSoundController sets the AudioSource pitch to (float)this.StartingPitch and the volume to 1. Later, in the else branch, it lowers pitch by Time.deltaTime / TimeToDecrease only while pitch > (float)this.StartingPitch. The casts imply StartingPitch might not be a float, but the pitch and the comparison are plain float work. The same cast-dropping cleanup is happening in Move, Move2D, Gui and TrackEndScript, so this file should match. Dropping the casts compiles only if StartingPitch is already a float, or a type that converts to float implicitly. I still need to check its declaration. If it is a double, removing the cast breaks the assignment.

I am leaving the logic alone: the same threshold, the same deltaTime step, and no clamp at StartingPitch. The only thing a test needs to pin down is that pitch starts at StartingPitch and stops decreasing once it is no longer above that value.